The settings importer still calls its serializer and helper members by short, meaningless names such as cgq, cgp, bip, bgd, bsk and bjo. Those members are getting descriptive names on the serializer and helper side, so the importer needs to follow them to keep building and to be readable. Anyone reading the import routine today cannot tell which call decrypts, which encrypts, which trims a comment marker or which updates the status label. The import should behave exactly as it does now, with every call site in the importer named for what it does.

The importer decrypts the header parameter and splits it on "`^|~", expecting four columns. It decrypts the fourth column and turns it into a number through a helper. During the password prompt it recolours and rewrites the status label. It then walks the lines, skipping blank lines and lines whose first two characters are "//", and decrypts and reads the second column of each two-column line. When logging, it appends an encrypted line to _logBuffer. All of this goes through ConfigSerializer.cgq and cgp and through _helper.bip, bgd, bsk and bjo.

Those names describe nothing, and the matching members are being renamed. AppConfig's new logging routine will call ConfigSerializer.EncryptString128Bit. The shared string helper class will expose TrimToLength for the left-substring case. So cgq becomes DecryptString128Bit, cgp becomes EncryptString128Bit, bip becomes HashToNumber, bgd becomes WarningColor, bsk becomes SetLabelText, and bjo becomes TrimToLength. I keep the argument lists exactly as they are, including both trailing False flags on every decrypt. AppConfig notes that the decrypt flags differ by key, so normalising them here would change which settings read correctly.

I only rename. I am not reworking the attempt counter, the sleep or the parsing logic, because the aim is identical behaviour. _helper.bkz, used to pad the section header in the log line, keeps its name. The new AppConfig code will call bkz too, so it probably has not been renamed yet. It still needs a check against the helper so the two stay consistent. I also need to confirm that _helper's type really carries HashToNumber, WarningColor and SetLabelText under those names. I should grep the project for any remaining callers of cgq, cgp, bip, bgd, bsk or bjo, since the old names will no longer resolve once they go.

A test should import a known settings file and check that the count of applied values and the values themselves are unchanged. It should keep "//" comment lines skipped and keep a line with a wrong column count rejected. It should also confirm that a line written to _logBuffer still decrypts back to the group, key, columns and value joined by FieldDelimiter.